Downloads are only tested when they fail. Nothing checks the main case: a library that lists a book but has no file for it downloads that book, keeps it in the library's own store, and from then on treats it as present. For a library that keeps books inside its database, the download should add the book to the database. The book should get a file name from the library's naming pattern. Reading the book back should return exactly the bytes that were downloaded. Without a check for this, a download could report success while the library still lacks the book.

The download tests already have helpers. They compose the download parts with ComposeDownloads, start a LocalServer that answers with chosen bytes, and wait on the queue with DownloadAndWait. The window is stood in for by LibraryWindowExports. The existing tests cover a failing server, where the single queue item ends in Error with WebExceptionStatus.ProtocolError. No test follows a successful download into storage. That leaves untested the path that matters to users: the window's Storage receives the book and the library's record changes.

The library for the test is a small SQLite file. Its Books row 7 has only an extension, and its Database row has work mode 0 and naming pattern *BN*. I add Flags=MapIsolationLevels to the connection string because the program's SQLite libraries connect that way. Without it, transactions the store opens could fail here even though they succeed in the program.

I don't want a fake store. I want the real DatabaseStorage, composed the way the library's provider composes it. So I build a child CompositionContainer over the download container with the pieces the store needs: FileNameCreationService, the group, option and book-title pattern elements, and EventAggregator. A batch supplies the ImportTests.OpenLibrary connection provider, a real SevenZipLibrary over 7z.dll, a null IBookInfoService, and the child container itself. The store reads its settings when the connection string changes, so I publish ConnectionStringChangedEvent before using it. I also assert that IsBookExists is false at that point, so the later true means the download caused it.

The format factory loads its stylesheet relative to the current directory. I therefore set Environment.CurrentDirectory to the base directory before downloading. The book is a generated FB2 with the title Solaris, served over the loopback port.

After the download, the test checks several things. The one queue item is Downloaded; I pass its ErrorText as the failure message so a failing run says why. The token has no error, and the book now exists. The stored FileName for book 7 is "Solaris.zip", which I read with LINQ through the library's db manager; the file needs System.Linq, Fb2Library.Storage and VirtualFileSystem.SevenZip imports. Finally, GetBookContent returns the original bytes exactly. The name pins down that the naming pattern was applied and the book was packed. The byte comparison pins down that packing and unpacking lose nothing.

Cleanup needs care. SQLite pools keep the database file open, so I call ClearAllPools before Directory.Delete. I also close the DefaultFileSystemManager, which is created with a local "file" provider, inside the finally block.

The stores for the other work modes also need to resolve through interfaces when the store is chosen by work mode. BookFileStorage exports IFileSystemStorage, and FileStorageService exports IExternalStorage with IsExternal set. The SQL Server storage test asserts those exports. The application catalog also picks up the SqlServerModule assembly. This test itself covers only work mode 0.